In the recommendations screen, each section row has a nested horizontal list of product tiles. When a row is recycled for a different section, the tiles still take the preview count and "show all" setting from whichever section the row first showed. That produces a wrong or missing "show all" tile and wrong item handling. Each row should always reflect the section it currently displays.

Right now, when a row is bound, I look up the nested RecyclerView's adapter. I only create an ObservableRecyclerAdapter<ProductItemViewModel, ProductItemViewHolder> if none exists yet, and its BindViewHolderDelegate is set only at that point. The lambda captures itemViewModel, so it keeps the view model from the first bind. A recycled holder reuses the adapter, and only the data source and click callback are replaced. BindProduct therefore keeps reading Preview.Count and ShowAllButton from an earlier section. The existing comment already admits this.

I could create a new adapter on every bind, but that would throw away the reuse and need the item decoration handled again. The smaller fix is to reassign BindViewHolderDelegate on every bind, after the null check, with a lambda that captures the current itemViewModel, in the same way the data source and callback are refreshed. The delegate set inside the creation block becomes redundant, but it does no harm. I'll update both comments. I should check that the delegate is assigned before the data source triggers any item binds. A test should bind one holder to a section with "show all" and then to one without, and confirm the tile count and the last-position rendering follow the second section.